Several places in the `AddIn` class still call members by short, meaningless names. These include the console-focus call, the settings-file loader and the fields of `BuildMessage`. Other parts of the `AddIn` class are already moving to descriptive names, so this part no longer matches and is hard to read.

When output panes are toggled, launch settings are loaded, or error-list items are turned into build messages, the code should read clearly and use the current member names.

The tracepoint and trace-data window handlers should pass each window the request type it expects, not a general view request.

When the project status changes, this code remembers the active output pane and calls `ConsoleFocusService.e(status != ProjectStatus.None)`. It then re-activates the remembered pane. The launch-settings path reads a `ProjectSettingsFileInfo` and, if the file exists, builds `PathSegments` from `ProjectFileHelper.d(settingsFile)`. The error-list loop fills a `BuildMessage` through fields named `d`, `l` and `e`: text, a `LogLocation`, and a type taken from the task priority. None of these names says what it does, and even the comment in the switch has to refer to "e". Related `AddIn` code is being moved to readable names such as `DocumentManager.Initialize` and `Diagnostics4.EnableVerboseOutput`, so these call sites need to follow.

I will switch to `ConsoleFocusService.ShowOutputPanes` and `ProjectFileHelper.LoadSettings`, and to the `BuildMessage` fields `Message`, `Location` and `Type`. The location is now built as a `LogSource` with the same arguments: a `DocumentPath` for the document, the document string, the line and the column. I will update the priority comment so it names `Type`. The behaviour should stay the same. High, normal and low priorities still map to Error, Warning and Note, and any other priority leaves `Type` at its default. `LaunchSettingsFactory.d` keeps its unclear name for now, because I am only changing the members that have been renamed.

The tool-window handler is the one place that is more than a rename. The tracepoint and trace-data controls' `ShowView` calls now need the concrete request type. I cast `view` to `ShowTracepointsWindowEventArgs` or `ShowTraceDataWindowEventArgs`, each inside the branch guarded by `view.Kind`. I could add a general overload on each control instead, but that would push the type check into the controls. Branching on `Kind` already identifies which request this is, so the cast sits next to that decision.

This creates an edge case. The cast only holds if every request with `Kind == ToolWindowKind.Tracepoints` really is a `ShowTracepointsWindowEventArgs`, and the same for `TraceData`. If a caller builds a request of one kind with the wrong concrete type, the handler now throws instead of passing it through. I still need to check where these requests are created to confirm the pairing. Requests of any other kind are still ignored. The captured pane ID and its later re-activation are not touched by this work.

A test for the error-list conversion should pin down the following. A high-priority item becomes an Error whose `Message`, document, line and column match the item. Normal and low priorities become Warning and Note. Another priority keeps the default `Type`. For the tool windows, a tracepoints request should reach only the tracepoint list window, and a trace-data request only the trace-data window. A launch-settings test should confirm that an existing settings file still produces `PathSegments` from the loaded settings. The whole `AddIn` class must also build against the renamed members, together with the sibling edits to command registration and `Diagnostics4`.